When a user creates a new project from the add button on the project selection screen, they are left on the list and must tap the new item to open it. The project should open right after creation, since that is the obvious next step.

Today the flow after creating a project navigates through PageType.ProjectDashboardPage, and the test script has to click the first item of recycler_view_todo_selection to reach the project. The test then checks that "Site1" is listed and that Site1.pdt exists. I am dropping the dashboard page type from the enum. The dialog now shows PageType.ProjectMap, so the created project opens directly. Anything else that still refers to ProjectDashboardPage probably needs a look so it compiles and routes sensibly.

In the test I rename it to NewProject_FromTheAddButton_IsStoredAndOpened. I remove the item click from the shared script, keeping only the wait. I keep the check that Site1.pdt is written and replace the list check with one asserting that "=== ProjectLoadingActivity" appears in the output. That pins down that creation alone, with no extra tap, leads into loading the project.